Faction assignment for heroes, spawned enemies and enemy projectiles is expressed inconsistently. Some places use a bare literal 0, others use the `EntityFactionLabel` constants. All of them should use the one shared faction definition, so hero-versus-enemy identity has a single source of truth and stays consistent across the game scene and enemy skills.

Right now the scene sets the player's state machine with `sm.SetFaction(0)`, a magic number whose meaning is only implied. Spawned wave aircraft get `EntityFactionLabel.ENEMY`, and the projectile-clearing loop compares `proj.FactionId` against that same label. The enemy skills that summon or emit aircraft (`EnemySkill_02_Summon`, `EnemySkill_03_MobilizedEmitter`, `TimingSpawnAircraft`) also call `SetFaction(EntityFactionLabel.ENEMY)`. Two vocabularies for one concept invite drift. I'd move everything onto the `Game.Faction` enum, casting to int because `SetFaction` and `FactionId` are integer-typed. That is simpler than changing those signatures.

The main risk is that `Game.Faction.Hero` and `Game.Faction.Enemy` must hold the same underlying values that 0 and `EntityFactionLabel.ENEMY` do today. Otherwise comparisons elsewhere that still use the old label, or the numeric literal, would quietly break. I'll check the enum values, then search for any remaining `EntityFactionLabel` uses. A test should confirm the hero gets the hero faction, spawned and summoned enemies get the enemy faction, and only enemy projectiles trigger the explosion path when projectiles are cleared.